When a user inserts an image into the rich text box and the content is saved through the Base64 string the host stores, the image is gone after the content is loaded again. Only the text and formatting come back. Users need pictures to survive a save and reload. Content that was stored before this fix, which holds no images, must keep loading exactly as it does today. Otherwise existing saved records would break.

Right now the save method builds a TextRange over the whole document and saves it with DataFormats.Xaml. It then returns the bytes as Base64 so the host can keep them as plain text. Both LoadXamlStr64 and GetRichTextboxFromXamlStr64 decode that Base64 and load it back with DataFormats.Xaml. Plain XAML has no place to carry the binary data behind an inserted image, so images are lost on save. The fix is to save with DataFormats.XamlPackage. That format is a zip container holding the XAML together with its image parts. The Base64 wrapping stays, so the host's storage does not change.

The catch is content that is already stored. It is plain XAML, and loading it as a package would probably fail. I could keep a separate flag or a format marker beside the string, but the host only keeps one string. I would rather sniff the bytes. A zip container begins with the signature "PK", and plain XAML text should begin with markup such as "<", so looking at the first two bytes is enough to choose between XamlPackage and Xaml. The check needs a length test so that an empty or one-byte payload falls back to Xaml and does not index out of range. Both load paths need the same detection.

A test should save content that contains an image, reload it through both load methods, and confirm the image survives. Another test should load a Base64 string produced from plain XAML and confirm it still renders the same text and formatting.